The settings getter test only checks each bool setting being turned on while the others are off. A getter that always returns true, or that reads a setting which happens to be on, still passes. The test should also check each setting turned off while all the others are on. It should then leave every setting in a known state.

Right now `EachGetterStoresWhatItsSetterWrote` loops over `boolPairs`. For each pair it switches every bool setting off, runs the setter with true, then the getter into a fresh `FsmBool`, and asserts true. That catches a getter reading the wrong setting when that setting is off. It misses a getter stuck at true, or one that ORs in another setting. A fresh `FsmBool` also starts false, so a getter that never writes can only fail in the true case. I'll run each pair twice, once with value true and once with false. The other settings are set to the opposite value, and `stored` is seeded with the opposite value too, so a getter that does nothing fails. The assertion compares against the expected value.

The false pass leaves every other setting on. The `finally` block currently restores only `EasyTouchSetEnabled`, so I'll also switch every bool setting back off there. That way later tests don't inherit an all-on state. The failure message stays the getter's type name.